The ICC 'curv' tag class that the curve resamplers read from has names that say nothing about what they do: the entry count, entry access and the 16-bit fraction decoding are all hidden behind unrelated names. I want the resamplers to read a clearly named curve tag, so this colour-management code can be followed and maintained.

LineList takes the parsed 'curv' tag as a TreeNodeType and resamples its entries into count integers. It computes a step from the source's entry count, read through a field oddly called variableMap. For each output position it reads the neighbouring entries with RebuildForm. It converts each one from a 16-bit fraction with the static DeletePackage, interpolates linearly when the position is fractional, and rounds with Math.Floor(value * scale + 0.5d). The arithmetic is fine. The trouble is that none of these names tells a reader that this is an ICC curve, and Pciture, PageDictionary and the tag factory use the same names.

I am moving all of them onto a curve tag type whose members say what they are: count, GetEntry, FromUInt16Fraction, FromU8Fixed8. The resampling logic stays exactly as it is, and only the type and member references change. A thin alias layer would leave the confusing names in place, which is why I am not taking that route. The factory's 'curv' case has to construct the new type. The constructor also probably tightens parsing by rejecting a negative count or one larger than the data can hold, which is worth a look. Tests should pin down that whole positions return the entry exactly and that midpoints interpolate. For example, resampling 5 entries to 9 should reproduce the same rounded integers as before.